In the dance room list, a member's seat icon can show the wrong sex when an earlier seat is empty. Each icon should show the sex of the member who actually sits in that seat. Icons should still fill from the first slot upward.

The room info packs seats in pairs of flag bits. GetMemberCount only says how many seats are filled, so the loop draws filled seats into sprites 0, 1, 2 and so on in order. That part is fine. The fault is that the sex check calls IsMemberMale(tInfo, i), which uses the sprite index as if it were the seat index. Take a member in the seat at bit 4 with seat 0 empty. That member is drawn as sprite 0 but gets the sex from bit 1, which belongs to the empty first pair. The comment above the loop even describes this behaviour.

I keep the compact layout rather than drawing each seat in its own fixed slot. The change is to track the real seat alongside i. Before each sprite I move a seat cursor forward to the next seat whose occupancy bit (GetFlag at nSeat * 2) is set, and I stop at 4. I then pass that seat to IsMemberMale, which should read the odd bit of that pair, bit 5 in the example. IsMemberMale is worth checking to confirm it maps a seat to seat * 2 + 1. I also correct the comment.

There is one edge case. If the count is larger than the number of set occupancy bits, the cursor stops at 4 or beyond, which is past the last seat. I need to check how IsMemberMale handles that value.

A test should use an empty seat 0 and a male in the bit-4 seat. Sprite 0 should then show the male icon. A test with all seats filled in order should show that the display is unchanged.